If the media element is swapped after the analytics plug-in's first replay but before its S-line, the next replay is wrong: calls are replayed again or reach the plug-in in the wrong form. Only the new calls should reach the plug-in, and the test harness needs a way to trigger such a swap.

Today the replay loop converts each queued AddEvent's MediaStateEvent into the plug-in's own type by writing the result back into fn.argv[0]. After that, the queued entry holds the plug-in-side object instead of this assembly's event, so a later replay of the same queue sees the wrong type. The replay start point, SLineSentPoint, is probably meant to be cleared along with the queue, but the comment credits unHookMediaElement with resetting it, and StopAnalyticsTracking clears functions without touching it. I will clone argv before swapping in the converted event, so the queue entry keeps the original. I will also reset SLineSentPoint to 0 in StopAnalyticsTracking right after functions.Clear(), and fix both comments to match.

To test this, the harness's Analytics class needs a hook that runs after each data request is answered. A data request happens between the first replay and the S-line, which is exactly where the swap has to occur. I will add a public DataRequested action and call it after SetData. The test uses this hook to call SetMediaElement with a second element. It should check that the tracker history holds me1 and then me2, that Connect is sent only once, and that Play comes before "EndContent next".